The brush list used by the terrain painting panels has no way today to be attached to a terrain. Panels such as vegetation painting give each brush list the loaded terrain on scene load and clear it on unload. When a list gets a terrain it should load the shared native brushes if no other list has already done so. It should show the nine brushes (round, square and diamond, each soft, medium and hard) with localised names and have a sensible selection. Without this, the brush lists stay empty and brush painting cannot be used.

BrushListView already keeps a static native brush list, s_pBrushList, and a static reference count, s_iBrushListRefCount. Its constructor starts m_iActiveBrush at -1, and ReleaseResources decrements the count. Panels are meant to hand it the terrain; the vegetation panel sets TerrainObject on load and sets it to null on unload. The view has no field for the terrain and no setup path that fills it. I need a terrain field, m_pTerrainObject, and a private Setup routine. The property setter will call Setup when it gets a terrain, and the code outside the view already expects that.

Setup loads the shared list through TerrainBrush.LoadBrushList only when IsBrushLoaded reports nothing is loaded. Several views share the same native list, so the first one to get a terrain pays for the load. I could load in the constructor, but that would allocate native memory for panels that never see a scene. Loading lazily keeps that cost off until a terrain arrives. For the matching teardown I add a static UnloadBrushes. It calls UnloadBrushList and sets the pointer to null, so a later IsBrushLoaded check reloads cleanly. ReleaseResources probably calls it once the count drops to zero; I still need to check that path.

The items are built only when the list is empty. That matters because TerrainObject can be set again after every scene load. I loop up to TerrainBrush.BRUSH_COUNT over two parallel static tables: display names such as "Round Soft", and localisation tags such as PANEL_GENERIC_BRUSH_ROUND_SOFT. Their order must match the native brush order: round, square, diamond, each soft, medium, hard. The English name is the fallback, and UpdateLocalisationTags replaces it when a language is valid. On the first build I select index 0. When the items already exist I call UpdateSelection instead, so a new terrain picks up the brush the user already chose rather than jumping back to the first one.

Tests should pin down several things. The first view given a terrain loads the list, and a second view does not load it again. Items are added exactly once, even after repeated terrain assignments. The first build selects brush 0, while a later terrain keeps the current selection. Unloading leaves the pointer null. BRUSH_COUNT must also agree with the nine table entries, or the loop will index past the end.